When panning is enabled for the right mouse button or two fingers, the camera reacts to the primary pointer, the left button or first finger, instead of the second. This clashes with orbiting and makes the drag direction skewed in 3D mode. The pan should follow only the secondary pointer's motion, in both 2D and 3D modes.

Right now the Pan_By_RMB_or_TwoFingers block is gated on H_input.Moving[0], which is the primary pointer. In Pan_2D it pans PaningX and PaningY from Frame_delta[0]. In 3D it mixes Frame_delta[0] and Frame_delta[1] across the num5/num6 terms of PaningX and PaningZ. So a left drag also pans, and a right drag does nothing unless the primary pointer is moving. When both pointers move, the 3D result combines two unrelated deltas, which gives diagonal drift. The cause is index 0 being used where index 1 is meant. The block just above already does the same math on index 0 for the other pan mode, so this one should be that same formula, using only index 1 throughout.

I'll gate on Moving[1] and read every delta from Frame_delta[1]. I'll keep the num5/num6 rotation terms and the signs exactly as they are. The same mistake appears in several sibling camera scripts in different mixed forms, and each one needs the same fix. A test should check two things. A primary-only drag must leave PaningX, PaningY and PaningZ unchanged in this block. A secondary-only drag must move them in proportion to Frame_delta[1] and Pan_Speed, in both 2D and 3D.